The serial communication helpers report their status through a parameter that callers must pass by reference. These include SendBef, SendByte, WaitCode, UBremseAnAus, WaitByte, CodeUType and others. The helpers only ever write that status. They never read it. Passing it by reference hides this: callers have to seed the variable first, and a reader cannot tell whether the incoming value matters. I want these status parameters declared and used as pure outputs everywhere, with no change in behaviour. That makes the contract clear and lets the compiler check it.

Today the brake and controller-selection handlers in this form pass `result` or `ueberlastBefehl` by ref into `myOutCOM`. The controller exchange runs SendBef(101, 22, …, 1000), then SendByte with the controller number, then WaitCode(6) and WaitCode(5). Each step runs only while `result` is still 0. The brake buttons call UBremseAnAus with 1 or 0 and a local that starts at 0. Nothing in these callers depends on the value going in. The variable is only inspected after the call. So `ref` claims a two-way contract that does not exist, and I will switch these parameters and every call site to `out`.

I could instead make the status the return value. That would mean rewriting every caller's control flow, and some methods already return data, such as GetTMRaValue and WievielEmpfangenVonMaschine. Switching to `out` keeps the call shape identical. It also makes the compiler require that each method assigns the status.

The requirement to assign is the main risk. With `ref`, a method that leaves the status untouched on some path silently passes on the caller's earlier value. In the chained exchange that earlier value is the previous step's 0. With `out`, such a method no longer compiles. I still need to look inside the OutCOM methods, so that every success path, timeout path and early return sets the status explicitly and success still reports 0. Any exception paths need the same look.

Other files have to follow: the Shift+Ctrl+U and probe paths, the Wegmess service form, and the main receive loop. In the Wegmess service form, WaitByte now takes `out` for both an array element and the status. The existing `= 0` initialisers in the callers become redundant but stay harmless. In the teach paths, GetTMRaValue reports into `k` while `i` is tested. That code stays as it is, and this change should not touch it.

A test should pin down three things. Each helper sets its status to 0 on success and to non-zero on timeout. The chained exchange stops at the first non-zero status. UBremseAnAus still sends the right brake command for 1 and 0.